The new bill-type codes for XRK, TXRK and XFRK currently sit at 453–455, just above 452. The client's own bill codes in its BillType run up to 3019, so these codes can collide with client bill types. They need values that no client or file code uses.

In this enum, XRK_VCHTYPE, TXRK_VCHTYPE and XFRK_VCHTYPE are assigned 453, 454 and 455. The comment explains the choice: no file numbers these codes, so they were placed after the highest stated value, 452, the client's BillType. That assumption is wrong. The client's own bill codes in BillType go up to 3019, so 453–455 may already mean other bill types on the client side. I'll move the three codes to 3020, 3021 and 3022 and rewrite the comment to say they sit past the client's range and apart from every code a file states.

Anything that stores or compares these three values probably has to be checked as well. That includes the client-side mapping and any persisted data that was written with 453–455. I should also confirm that 3020–3022 are not used anywhere else in this enum. A test should pin each of the three constants to its new value and assert that none of them matches any client BillType code.